The border-tracking logic in DiplomaticPressureEffect_Systems is hard to read because its local variables carry meaningless names: flag, flag2, system2, system3 and system4. To follow how initiator systems bordering the target are added, kept or dropped, a reader has to trace each loop to work out what every variable stands for. I want these locals renamed so each one says what it holds or tests. That way the add and remove rules can be reviewed and maintained with confidence. Behaviour must stay exactly the same. This is a readability cleanup only.

The method runs three passes over the diplomatic border. In the first, when the changed system belongs to the initiator, it scans that system's neighbours through GetNeighbours(InitiatorEmpire). If any neighbour is not Lost and belongs to the target, it sets flag and calls AddSystem. In the second, when the change is on the target's side, it walks the neighbours as system2, skips any whose GUID is already in systemGUIDs, and adds those that are initiator-owned and not Lost. In the third, it iterates this.systems backwards. Each entry becomes system3, which is removed if Destroyed. Otherwise its neighbours, as system4, are checked for a live target system, and flag2 records the answer. If nothing is found, the system is removed. The logic is sound. The names simply hide it.

My plan is to rename each local after its role. flag becomes bordersTarget, because it answers whether the new initiator system touches the target. system2 becomes neighbour. system3 becomes trackedSystem, since it is an entry of this.systems. system4 becomes trackedNeighbour. flag2 becomes stillBordersTarget, because in the pruning pass it asks whether a system already tracked still touches the target. I considered extracting a shared helper, because the first and third passes do the same neighbour scan. I am not doing that now, so the change stays purely mechanical and easy to review. A helper can come later.

Some details must stay exactly as they are. The backward loop from this.systems.Count - 1 down to 0 has to remain, because RemoveSystem probably changes the list during iteration. The continue after removing a destroyed system must stay, and so must the break once a bordering neighbour is found. In the second pass, the systemGUIDs.Contains check must still come before the state and empire test. Each new name lives in its own scope, so none of them clashes with a field or another local. Every name starts fresh inside its loop or block, which means nothing outside the method should be affected. I will only confirm that nothing else in the file shares these identifiers.

No test should need changes, because observable behaviour is identical. Existing coverage should still pin down three cases: an initiator system is added only when it borders a live target system, initiator neighbours of a new target system are added without duplicates, and tracked systems are pruned when they are destroyed or no longer border the target. If that coverage is thin, these three cases are the ones worth adding.